Every type that implements IStateGraphNode, plus a few companion types, should be able to take extra members declared in a separate source file, for example from a code generator. Right now they are closed single declarations, so that code cannot attach to them.

Today CeresRidleyFlight is a plain internal sealed class implementing IStateGraphNode, and CeresRidleyFlightDefinitions is a plain internal static class holding the acceleration divisors and pixel constants. The same holds across the codebase: AudioEvent, KnockbackLaunch, RoomLiquid, ListStep<T>, GreyDoorObjects and the others are all single, closed declarations. Anything that wants to add members to these node types, most likely a source generator keyed on IStateGraphNode, cannot do it unless every declaration is marked partial. I'm marking the whole set partial in one sweep and not hand-writing members per type. The definitions class isn't a node itself, but it probably needs the same treatment because the flight node's generated code touches it. I still need to check that.

The sweep covers every shape that appears: abstract and sealed records, a readonly record struct, a generic type, a class with a primary constructor, classes with a base type, and file-scoped and block-scoped namespaces. The keyword order has to stay legal, for example "readonly partial record struct" and "static partial class". If a type already has another partial declaration somewhere, that one needs the modifier as well, and I should look for stragglers among the files not in this batch. A test or analyzer check should confirm that every IStateGraphNode implementer is declared partial, and that the solution still builds with the generated members in place.